Field-length limits for phone numbers and phone extensions are written as bare numbers inside the validation rules of several view models. This file repeats the 10-digit phone number length for the home, mobile and general phone fields, and repeats the extension bounds of 0 to 10. The same values also sit in other forms. Changing a limit means hunting down every copy, and a missed copy lets one form accept what another rejects. Each limit should be defined in one shared place, with the current behaviour left unchanged.

Today this view model builds its phone rules with literals. The home, mobile and general phone fields each get a PhoneNumberValidatonRule with PhoneNumberLength set to 10. The work extension gets a WorkExtensionValidationRule that allows only digits and spaces, plus a RangeValidationRule with MinimumLength 0 and MaxLength 10, so an empty extension passes. The validation messages for the range and phone rules already come from DALSALIN.MAUI.Utilities.Constants, but the numbers they describe do not. Message and number can therefore drift apart, and the same literals are repeated in other view models, such as the contact form and another phone-number view model.

I will replace the numbers with named constants on that same Constants class, next to the messages, because the messages already live there. I am not adding a local const per view model, since that would only move the duplication. The extension's minimum constant comes out as PhoneExtenionMinLength, with its misspelling. The other view model uses the same spelling, so I keep it consistent rather than fixing half of it. I leave the regex patterns as they are.

The constants must keep exactly the values now written here, 10 for phone length and 0 and 10 for the extension, so behaviour does not change. In particular, the extension minimum must stay 0 or empty extensions would start failing. These have to exist in Constants before this compiles, and they need to be shared with the other view models changing alongside. Tests should check that a 10-digit number passes and a 9-digit number fails for each phone field, and that an empty extension passes, a 10-character extension passes and an 11-character one fails.